After entering a room, whoever waits on the connect result can see it report OK before the room is actually ready: the controller, player controller and node connection are not yet set up at that moment. The result should mean the room is usable, so code reacting to OK can rely on the room connection existing.

Right now the success callback passed to Toolbox.NetworkManager.Connect only sets ConnectRoomResultType to OK. The coroutine then checks that value after the yield and does the setup: it assigns RoomBase.ConnectController, calls InitPlayerController and starts NetworkAgent.Connect to the node server for Parameter.RoomID. Anyone polling ConnectRoomResultType can act in the gap between the flag flipping and that setup running. I'll move the setup into a separate method that the success callback calls. It does the three steps and sets OK last. I prefer this over keeping the post-yield check, because the ordering is then tied to the callback itself and not to when the coroutine resumes.

The error paths stay as they are. NetworkAgent.Connect still takes an empty callback, so OK still doesn't mean the socket is open, only that the connect has been started. A test should pin down that when ConnectRoomResultType reads OK, RoomBase.ConnectController is already this controller and the player controller exists. The other file's change to the watch-data guard goes with this and probably needs its own look.